Within one GameMakeupData instance, the category list that is built first is also returned for the other gender. So asking for the boy categories after the girl categories gives back the girl list, and the reverse. Each getter should return its own gender's categories no matter which one was asked for first, so that switching gender shows the right categories.

Right now GetGirlCategoryList and GetBoyCategoryList share m_CategoryList and only build it when it is null. Whichever of InitGirlCategoryData or InitBoyCategoryData runs first wins, and the other getter hands back that same list. The summary comment even states this as intended, but it is the cause of the wrong categories. Separate caches per gender would be one fix. To keep the single field, I instead check which gender is cached: the girl list starts with GameMakeupCategory.Hair and the boy list with GameMakeupCategory.HairBoy. If the first entry is not the one the getter expects, I null the field and rebuild. Nulling first matters in case the init methods only fill the list when it is null, or append to it. That still needs a look.

Switching back and forth rebuilds the list each time, which is acceptable. Indexing [0] assumes a built list is never empty, and that also needs checking in the init methods. Both doc comments should be updated. A test should call the girl getter, then the boy getter, then the girl getter again, and check the first category each time.